Setting up a TMP_Dropdown from an enum or a power-of-two range now needs a verbose static call with the dropdown passed in as an argument. Callers want to write these directly on the dropdown, and to skip the initial value when the first option is wanted.

DropdownsUtil is a static class with three helpers: InitPowerOfTwo, InitWith for BaseEnumAttribute types, and InitWith for plain enums. Each takes the TMP_Dropdown as its first argument. Because the class is already static and non-generic, I only need to add `this` to that first parameter to turn all three into extension methods. Existing calls of the form DropdownsUtil.InitWith<T>(dropdown, value) still compile, so no caller is forced to change. I will give the attribute-based InitWith a default value of 0, since most callers probably start at the first option.

I have to watch for overload ambiguity. One InitWith takes an int and the other takes T, and the two have different generic constraints. A call like dropdown.InitWith<SomeAttr>() with no value should pick the defaulted int overload, but I'll check the call sites that compile. I expect to convert callers to the new extension syntax as I go, which will probably touch the UI setup code. A test should confirm that the default value selects index 0.